When the installer reports a machine as finished more than once, the progress page counts it again. The finished-machine count, the overall bar and the per-status summary then go wrong. Each machine should count as finished exactly once, however often its completion is reported.

In the progress handler, a machine counts as over when `isOperationOver` is set and its status cell's Tag still equals `Strings.InstallationInProgressMessage`. Nothing changes that Tag afterwards, so a repeated "over" report passes the same check. That increments `OperationOverNodes` again and recomputes `totalIncrement` as 100 minus the last percent. If that percent hasn't moved, the same top-up is probably added a second time. I'll set the Tag to `Strings.Successful` as soon as the machine is counted. The Tag already acts as the row's state, so this is simpler than keeping a separate set of finished machines. I still need to check that the failure path and the summary label read that Tag in a way that agrees with the new value.

The existing test finished the second machine with a non-failed report at 100, which hides both the top-up and any double counting. I'll report it over at 90 twice instead. The bar should still end at 200, the average at "100%" and the status at `ClickNext`. The details label should read zero in progress, one failed and one done.